The loop that splits target poses into straight runs uses a truncated, unclear local name, `anothe`, for the pose being examined. This makes the line-building logic harder to read and review. It should get a descriptive name, with behaviour left exactly as it is.

The loop starts at index 2. For each pose it asks IsPointsInSameDirection whether the start of the current line, the middle point and the pose just read still lie in one direction. If they do not, it closes a KeyMotionLine ending at the middle point with index i - 1, and that end point becomes the next start. Either way the middle point then advances to the pose just read. The variable `anothe` is the point one step ahead of the middle, so I'll call it `nextPoint`, which says what it is.

This is a pure rename of a local, so nothing outside the loop depends on it. The indices, the direction test and the final line that closes at poses.Count - 1 all stay the same. Other files are getting similar renames of terse locals and fields. Any existing test that checks the segment boundaries and target indices should still pass unchanged, since the output must be identical.